The aspect-ratio code that keeps the width and height boxes in step wraps an already-double division in a second, redundant double cast. This makes it harder to read than it needs to be. Simplify these expressions without changing the computed sizes.

In both width and height handlers, originalAspectRatio1 is computed as (double)((double)Height / (double)Width), or the reverse. The inner division is already a double, so the outer cast does nothing. It only adds parentheses that make a reader wonder whether some conversion is meant. I want to drop the outer cast and keep the operand casts. Those casts are what matter, because they stop the division from being integer division, which would truncate the ratio to zero or one.

Behaviour must stay the same. The result still feeds (int)((double)value * ratio), so truncation is unchanged. The comments' examples should still hold: for an 800x600 source, width 401 gives a height of 300, and height 300 gives a width of 400. A test could pin those values down. I'm keeping the variable name originalAspectRatio1 as it is, since renaming it is outside this small cleanup.